Several back-office reports and stock and POS paths give wrong results. With no account debtors on the chosen date, the debtors report loses guest folios too. Selling a recipe does not take its ingredients off stock correctly. Loading a terminal's categories changes the cached category's printer for everyone else. A time between lunch end and dinner start still gets a meal category. The accounting export mixes up the method and bank account for EFT and card refunds. Saving invoice layouts can leave a partly emptied table. Each should behave correctly and have a test.

The debtors report reads two result sets from one reader: account debtors first, then guest folios. The guest loop sits inside the block guarded by HasRows, and HasRows only covers the first set. So on a date when no account has a balance, NextResult is never called and guest folios disappear. I'll move the NextResult read out of that block so it runs either way, and fix the comment to match. The test posts a folio charge forty years back, before any other test's data, so no account owes anything. It then checks that the reservation still appears with Charges of 80.

The export swaps two refunds in the Payments code. In the earlier branch, the type that takes the EFT-mapping columns (6 and 21) gets CreditCard. RefundToVisa, on the credit-card columns (7 and 22), gets EFT. I'll swap the two methods. Further down, Refund_to_Credit_Card reads columns 6 and 21 but should read 7 and 22, so I'll point it at the card columns and correct the comment. The test needs real data. It creates two refund expenses and stamps them with an export ID unlikely to clash. It shows the EFT refund type as a refund and maps payment type 3 to 33 and 4 to 44. It then asserts that the EFT refund comes out as EFT and the card refund lands on bank account 33. The inserted mappings and expense type are removed in a finally block so other tests are unaffected.

For terminal categories, LoadPosProductTypes probably takes the cached SdhProductType and writes the terminal's printer straight onto it. After that, getPrinter returns the terminal's printer for every caller. I'd rather not re-read from the database or clear the cache. A shallow copy per terminal is enough, since only scalar fields such as Printer are overridden. I'll give SdhProductType a MemberwiseClone-based copy and document that lists are still shared, so nothing should change them in place. The test saves a category with printer "Kitchen" and assigns it to a terminal with "Bar". It expects "Bar" from the terminal load and "Kitchen" from getPrinter afterwards.

The recipe and meal-category fixes live in code I still need to check. For recipes, a sale passes a negative quantity to UpdateStockOnHand, as for any product. The ingredient deduction probably mishandles that sign, so the ingredient stock goes the wrong way. The test stocks five sauces, sells two dishes with one sauce each, and expects three left. For meals, GetMealCategoryEnum probably falls into lunch or dinner when the time is in the gap. The test sets breakfast end and lunch end to midnight and dinner start to 23:59:59.9999999, so any time of day falls in the gap. It expects -1 and restores the cached venue in a finally block. I need to check how those time strings are parsed and compared so the boundaries come out right.

Invoice layouts are saved by deleting every row and then inserting, with no transaction around the two steps. A failed insert leaves only some rows. I'll open a transaction before the delete and commit after the inserts. The early return for an empty list must commit too, or the delete is lost. If an insert throws, the connection closes without a commit and the old rows stay. That needs System.Data.Common for DbTransaction. The tests here don't cover this path.

Edge cases: the guest set must still be read when the account set is non-empty. The debtor test uses Single on the reservation, so a duplicated guest row would also fail it. The category copy must not leak list changes.